The same close-if-open-then-open sequence for MainCon is copied into the area form's save handler and into other forms and the connection module. Whenever that behaviour needs adjusting, every copy has to be found and edited. The area save should keep behaving exactly as it does now.

In frmarea's save handler I build a parameterized insert-if-not-exists on Params, against either City or Area depending on CustSearch. Then I check whether MainCon is closed, close it if it is not, open it, and run ExecuteNonQuery. The same two lines appear in reportform, FrmBarcodePrint, SignIn, SKDATA, SKCREATE and SKCLEAR. The closing step matters because a reader left open on MainCon is closed along with the connection, so the insert never runs into a busy connection.

I'm moving the check-close-open into a public Reopen(Con) in the conset module and calling it here, right before ExecuteNonQuery. I prefer that to just opening the connection when it is closed, because skipping the close would leave an open reader blocking the command. The save should behave identically afterwards. A test should pin down that saving works whether MainCon starts closed or open with a reader pending, and that a repeated name is not inserted twice.